The outbound record management screen has several problems. Date filters break on machines whose regional settings don't print dates as "yyyy/MM/dd hh:mm:ss". Filtering for records whose status is not SUCCESS leaves out records that have no status at all. Pressing Query while on a later page keeps that page number instead of starting from the first page. The edit dialog can open on the wrong row instead of the row that is checked. Clearing the list from the background loading task can throw a cross-thread error. The modify button should also start out hidden. Please make the screen behave correctly on these points.

The WHERE clause is built by string concatenation. Today StartTime and EndTime are turned into text with the culture-dependent ToString(). The last 8 characters are cut off, "/" is replaced with "-", and the result is passed to Oracle TO_DATE with 'yyyy-MM-dd'. That only works when the current culture prints a slash-separated year-first date followed by an 8-character time. With other formats, or a 12-hour clock with AM/PM, the cut lands in the wrong place and the query fails or filters on garbage. I'll format with StartTime.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) so the text always matches the TO_DATE mask, and I'll replace the comment that describes the old trimming.

The status filter uses nvl(f.STATUS,'') <> 'SUCCESS'. In Oracle the empty string is NULL, so nvl returns NULL and the comparison is never true. That silently drops rows with no status, probably including rows with no matching f record. Writing it as (f.STATUS is null or f.STATUS <> 'SUCCESS') states the intent directly. I'd rather do that than pick a non-empty sentinel for nvl.

QueryCommand calls Query directly, so a new search keeps the old CurrentPage. That can land past the new TotalPage or on an empty page. Refresh and paging should keep the current page. So I'll reset CurrentPage to 1 only inside the lambda bound to QueryCommand and leave Query itself alone.

Inside the background task, DataList?.Clear() touches a collection that is probably bound to the grid, so it must run on the UI thread. I'll wrap it in Application.Current.Dispatcher.Invoke. I'll check that the later assignment of DataList is marshalled the same way.

For editing, the code passes Row, which is whatever the grid last focused or double-clicked. The check just before the dialog opens presumably counts rows with IsSelected true, so the edit should use that checked row. I'll take the first DataRowView in DataList.DefaultView whose IsSelected parses as true. bool.Parse throws on a DBNull, so I need to confirm IsSelected is always filled with True or False; the existing check probably guarantees exactly one such row.

_modVisibleVisibility defaults to Visible, which is the enum's zero value, so the modify button shows before permissions are evaluated. Starting it as Collapsed hides it until the permission logic sets it.

Tests should cover:
- the generated date fragment under cultures such as en-US and de-DE;
- the SQL text for the not-SUCCESS branch;
- that QueryCommand resets CurrentPage to 1 while Refresh keeps the current page;
- that the edit view model receives the checked row, not Row.